The nullable property setters in the BLL.LINQ entity classes, such as SaleMarketingID, WareHouseID and Amount2, wrap their change check in long, hard-to-read expressions built from temporary copies, HasValue and GetValueOrDefault. They should read plainly while behaving exactly as before.

Each setter copies the backing field and the incoming value into two locals. For Guid? it writes when HasValue differs, or when both have values and those values differ. For decimal? it writes unless GetValueOrDefault and HasValue both match. Both forms are the lifted inequality that C# already gives Nullable<T>. Null against null counts as equal. Null against a value, including Guid.Empty or 0m, counts as a change. Two values compare directly. So I can replace each block with `this._Field != value` and drop the locals. I prefer the built-in operator over a helper or EqualityComparer because it is shortest and its null handling is exactly the rule these setters spell out.

The same pattern appears in the sibling entity classes for long?, int?, bool? and decimal?, so I am changing those too. A test should pin down that null over null and the same value over itself leave the field untouched, and that 0 or Guid.Empty over null is stored.